Typing 会议文章 as the type in the details pane should make the reference a Conference, the same as other conference references. It does not. Conference and book references should also keep their issue text exactly as entered instead of having it reformatted.

In ValidatorAndDisplay, the type case maps 会议文章 to BibliographyType.ConferencePaper. Both issue branches also test for ConferencePaper: the one that returns the display value and the one that sets Issue and the changed flag. The rest of the model probably uses BibliographyType.Conference for conference references, and ConferencePaper is probably a separate member or an unclear leftover. If so, a reference typed in the pane ends up with a type nothing else recognises. A real Conference reference also fails the check and has its issue run through DataFormat.IssueDispose.

I'll use Conference at all three points rather than redefine ConferencePaper as an alias. That keeps one value per meaning, and mapping and checks stay in step. Books keep their current exemption. Before relying on this I still need to check whether anything else, such as imports or exports, references ConferencePaper.

A test should set Type from 会议文章 and assert that it becomes Conference. It should then pass "第3期" as the Issue and confirm the text comes back unchanged.